The screen-fade helper used when loading levels claims to fade to a chosen colour and keeps whatever colour callers pass in. As far as I can tell nothing actually uses that colour. It also exposes its "currently fading" check publicly, though it seems only needed internally. The documentation and the class's state should match what the fade really does, and the public surface should shrink. Existing callers, including the game-over buttons that use it while paused, must keep compiling and working unchanged.

AutoFade.LoadLevel has two overloads, one taking a level name and one an index. Each bails out if Fading is true and otherwise calls begin. begin creates a DontDestroyOnLoad GameObject, sets fadeOutTime and fadeInTime, and stores the passed colour in a color field. The summary says the screen fades "to a colour". Probably nothing in the rest of the class reads color, and I need to confirm that before removing it. If so, the field is dead state and the comment promises behaviour that does not exist. I will drop the field and the colour parameter from begin, and reword the summary to say the screen fades out and back in. The note about counting real time while paused stays as it is.

I could remove the Color parameter from both public LoadLevel overloads as well. That would break every caller, such as the game-over buttons, for no functional gain, so I am keeping those signatures and letting the argument be ignored. Fading goes from public to private because the guard inside LoadLevel seems to be its only purpose. Any outside reference to AutoFade.Fading still needs a check and would have to be changed or removed. A test should confirm two things: a second LoadLevel call during an active fade is still ignored, and a fade started while time is paused still completes and loads the requested level.